On platforms other than Windows, the program's local SQLite stores fail to open: the connection always asks for a password, and the SQLite provider's builds there have no codec for encrypted databases. The stores should open everywhere. On Windows they should stay encrypted as they are today; elsewhere they should open unencrypted. Separately, callers of DLookup should be able to leave out the criterion, the multiple-rows flag and the connection.

The connection string built in the open routine of clsBaseDB always appends the Password part. Only the provider's Windows build carries the encryption codec, so on other platforms a store cannot be opened with that string. I will add the Password part only when Environment.OSVersion.Platform is Win32NT. The rest of the string stays the same: Data Source, Version=3 and FailIfMissing. The existing createDB before Open also stays. I rule out dropping encryption everywhere, because existing Windows stores are encrypted and have to keep opening with the same password. One point needs a check: a store made encrypted on Windows and copied to another system will probably not open there. A test should confirm that a new store is created and opened on each platform, and that on Windows the encrypted store still opens.

DLookup's last three parameters become Optional, with defaults of an empty string, False and Nothing. That lets the new shared helpers call it more briefly. I still need to confirm that the body handles an empty Crit without adding a bare WHERE, and that it falls back to the class's own connection when objcon is Nothing.